When a datastore folder and one of its subfolders both hold a file with the same name, looking up that file's details on a host should return the copy in the requested folder, not the one in the subfolder. Nothing currently checks this ordering, so a regression could go unnoticed.

GetDetailsForFileOnHost takes a host, a datastore, a folder, a file name, two boolean flags and a ref SVMFileLib. I pass true for both flags, which probably turns on searching beneath the folder. When a same-named file sits in both the folder and a subfolder, the result should come from the folder itself. If the search went depth-first, or simply took whichever match came back first, the caller would get the wrong file. I am pinning this ordering with a regression test rather than changing the wrapper, so the search code still needs a look to confirm it really checks the folder first.

The test creates sf/sub and uploads f.txt to sf with the three-byte content "top". It uploads a longer f.txt to sf/sub, and g.txt to sf so the folder holds more than one entry. CheckDatastoreFile on g.txt confirms sf is visible before the lookup. Asserting lSize equals 3 tells the two copies apart by size alone. That avoids depending on how paths are reported.